The PolicyStatus service code carries leftovers it never uses. There are unused namespace imports, including System.Device.Location, and two locals, a Hashtable and a DAL instance, that are created and then ignored. The files should keep only what the status lookup actually needs, so they are easier to read and do not pull in needless dependencies.

The lookup method builds a URL from the PolicyCoreUrl app setting and the escaped proposal number, creates an APIRequest and a PolicyStatusRes, and then enters its try block. Before that, it also creates a Hashtable named ht and a new DAL, and as far as I can tell neither is touched afterwards. The file imports System.Collections, System.Runtime.Serialization.Json and System.Device.Location. Serialization goes through JavaScriptSerializer, so System.Web.Script.Serialization stays.

I'll drop the two locals and the imports that exist only for them or for nothing. The one behavioural question is whether the DAL constructor does something on its own, such as opening a connection. That still needs a look before I remove the instantiation. A sibling file has the same stale System.Runtime.Serialization.Json and System.Web.Hosting imports, so I'll trim those too. If System.Device.Location is now unreferenced everywhere, the project reference can probably go, but I'll check the other files first. A build with no missing-type errors and an unchanged response for a known proposal number would confirm nothing relied on them.